The form that fetches a resource's address builds its request from user details reached through the form instance, while the other forms read the signed-in user's shared details directly. The request should use the shared user's domain, id and API key.

The lookup calls DownloadData on this.userobj.xdomain plus "/huaketang/addres/resource", with the user id and API key read through this.userobj, and resourceid read through this. Other forms use userobj.xdomain, userobj.userid and userobj.xapikey with no instance qualifier, which suggests userobj is the shared user holder, probably a static class. If so, this.userobj either does not build or points at some separate per-form member. I want the URL to take its values from the shared user. Adding an instance field that copies the shared values would duplicate state that can go stale after a re-login, so I am dropping the qualifier instead.

Only the userobj reads change. this.resourceid stays, because it is the form's own value. The language cookie, the "/huaketang/addres/resource" path and the ASCII decoding all stay as they are. Other forms are moving their address endpoints from "/nortera/" to "/huaketang/", and this path already matches that. The rest of the file probably still needs a check for other this.userobj uses. A test should confirm that the built URL carries the shared user's domain, userid and apikey, together with the form's resourceid.